Rendering a chart whose data labels are linked to the series name, or whose labels include the series name, can fail with an out-of-range error when the label's series index does not match an existing series. Such charts should render, with the series-name part simply left out.

Right now, when LabelOptions.LinkedTo is TLinkOption.ChartTitle, the code reads SeriesList[LabelSeries].TitleValue directly. The branch that appends the series name to the rich string after a Separator does the same through BsonArray.MixinImportant. Neither branch checks LabelSeries first. A file whose label points at a series that isn't in SeriesList, or whose index is negative, probably throws an index exception and takes down the whole chart render. Both branches already cope with a null Val: the first returns null and the second skips the name. So the simplest fix is to start Val at null and only read from SeriesList when LabelSeries is at least 0 and less than SeriesList.Length. That sends bad indices down the existing null path without adding any new behaviour.

I'm leaving the other label parts, such as values and categories, alone. This path doesn't index them by LabelSeries, and the same index might still be used elsewhere, which needs a look. A test should render one chart with a negative LabelSeries and one with LabelSeries equal to the series count. In the ChartTitle-linked case it should expect no label. In the combined-label case it should expect labels without the series name.